Validating a client interface name in the OPC UA tree view crashes with a NullReferenceException when the input is neither a string nor a MultiLanguageString. Such input should be validated as an empty name and reported through the normal error info, not crash.

The public ValidateValue handles a MultiLanguageString by validating its ToString() text. Every other input goes through inputValue as string, so a non-string input turns into null. The private overload then calls clientInterfaceName.Trim() right away and throws NullReferenceException. This happens before errorInfo.ErrorState is even set to Valid. The existing comment describes this as plain fact, so it reads like accepted behaviour. The caller gets an exception instead of a validation result.

The smallest fix is in the private overload itself: coalesce null to string.Empty before calling Trim. The alternative is to special-case null in the public overload, but that leaves the private method fragile for any other caller. With the coalesce, an empty name flows into whatever the existing rules do with empty input after the 128 size limit check, which probably still needs a look. I also reword the comment so it no longer describes the crash. A test should pass a non-string object and null, and check that neither throws and that the result matches what an empty string gives.